Our own double-precision 3D coordinate type is called Vector3. That name is very common and probably clashes, or invites confusion, with other Vector3 types that files may also import. It is hard to tell at a glance which type a signature means. The public mesh, graph, sampler and grid APIs, such as SubdivisionMesh.GetVertices and GetEdgePoints, should expose the project's type under a distinct name that cannot be mistaken for any other. Geometry results must not change: corner positions, face centers and edge midpoints stay exactly as they are.

SubdivisionMesh keeps all geometry as Vector3 values. It builds the starting square from four corners at (±Scale5, ±Scale5, 0), placed counter-clockwise. During subdivision it forms each edge midpoint as 0.5 times the sum of head and tail positions. It moves the new center by adding 0.25 of each head position. GetVertices hands back one Vector3 per handle, and GetEdgePoints hands back one list of points per edge. The same type runs through ItemCursor, GraphBase, Triangle2, SweepSampler and GridSegments. The problem is only the name. Readers and the compiler have to work out which Vector3 is meant wherever another vector type might also be in scope.

I will rename the type to Coord3 everywhere, in field types, constructors, locals, return types and generic arguments. I considered leaving the type alone and adding a using alias in the files that clash. That spreads per-file workarounds, though, and leaves the public signatures as ambiguous as before. A real rename makes every API that returns or takes coordinates say plainly which type it uses. It also lines up with the other classes, which get the same treatment.

The renamed type has to keep every operation the code relies on. That means the constructor from X, Y, Z, the default constructor, and the copy constructor used in GetAbsoluteNormal. It also means CopyFrom, addition, subtraction and +=. Scalar multiplication must still work with the double on the left, as in 0.5 * (...), 0.25 * position and -1d * Normal. Cross, Normalize, Perpendicular and Normalize2D must stay, along with the X, Y, Z members. Position on the topology records must become Coord3 as well. Other callers still need a look, since anything that consumes GetVertices, GetEdgePoints, GetComponentValues, GetSegments or GetSamples has to switch its declared types too.

Behaviour should not change at all, so tests should pin values rather than names. The four corners should come out at the same positions. After one subdivision step, each face center should equal the average of its four corners, and each edge midpoint should sit exactly halfway between its endpoints. GetEdgePoints should still pair head and tail for every edge. It is also worth checking that Triangle2.ComputeSlice and GetAbsoluteNormal give the same results as before on a simple triangle.